When product buttons are built, items in the NON-VEG and EGG categories sometimes show no category icon, or the app can crash when loading it. The code checks that one image file exists but then loads a different one. If the older icon file is missing, a badge that should appear is skipped. If the newer file is missing, the load fails. Each category's badge should appear whenever its icon file is present, and the button should quietly show no badge when it is absent.

In both places where product buttons are filled in (one using `localProduct`, the other using `trans_asd` for `pbtn2`), the NON-VEG branch checks `File.Exists` on `non_veg01.png` under `Application.StartupPath`. It then calls `Image.FromFile` on `nonveg_new.png`. The EGG branch has the same mismatch: it checks `egg.png` and loads `egg_new.png`. The guard is meant to protect the load, but it tests the wrong file. If only the new images ship, no badge appears. If only the old ones ship, `Image.FromFile` throws because the file it opens does not exist. The fix is to make each existence check test the same filename the code loads.

I could instead go back to loading the old filenames, but the loads already point at the `_new` assets. Those are probably the intended current icons, so I change the checks rather than the loads. The earlier VEG branch and any other categories still need a look for the same kind of mismatch. Building the path twice invites exactly this drift, so it would be safer to compute it once per branch. I'll keep the change minimal for now. A test should place only `nonveg_new.png` and `egg_new.png` in the startup folder and confirm both kinds of buttons get their image with `BottomRight` alignment. A second test should remove those files and confirm no exception is thrown and no badge is set.